After three PvP wins the player's style upgrades, in this case to classic_2. The quest that comes with that upgrade should reach Flurry analytics as the unlocked style group, UnlockStyle_classic. We have no end-to-end check that this event actually fires. That leaves the analytics funnel for style unlocks unverified.

The existing test in this class already captures Console.Out to check that a Flurry line is written, as it does for TutorialFlagSet. I can follow the same pattern. I start a fresh process through Start(), resolve the CommandProcessor and run CommandPvpProcessResults three times with GameResultWin on level "test1". I restore the console in a finally block so a failure can't leak the redirected writer into other tests.

I want two assertions. First, StyleModule.CurrentStyle is "classic_2", which proves the upgrade happened. Second, the output contains "[Flurry] UnlockStyle_classic", which pins the event name to the style group rather than the specific level. The style rewards and unlock flow appear to have shifted. Other tests now expect tournament step 1 instead of 2, and action_feint_mastered instead of action_feint. So this test probably depends on the current definitions. If the win count or group naming changes, this test should be the one that flags it.